The report service is hard to read and risky to maintain because every operation it calls on the web service proxy has an unclear, meaningless name. Checking the connection, validating a guid, resolving a project guid, looking up a guid for login, saving an access record and fetching the two keys all look nearly identical at the call sites. The proxy's operations should have descriptive names that say what each one does, so that a reader of the login and reporting flow can follow it. Behaviour must stay exactly the same.

Today `ResolveProjectId` builds a `WebServiceProxy` through `ConnectionFactory.bdr` and then makes three calls that share one unclear name. The first takes only `out errorMessage` and decides whether to give up early. The second takes the guid and an out string. The third takes the project name with `out hasError` and `out errorMessage` and supplies the result. `LoginWithGuid` and the other login path call the same name with a guid and an out string, but use the result as a string. Logging uses it with six arguments. Only the argument lists and return types tell these operations apart. The worst case is the guid check against the guid lookup: both take a guid and an out string, and only the return type differs.

I will give each operation a name that states its intent: `CanConnect`, `CheckGuid`, `GetOrCreateGuid`, `GetGuidForLogin` and `SaveRecord`. The two parameterless getters that feed `RetourAvecErreur<String>` become `GetSecondaryKey` and `GetPrimaryKey`. I prefer renaming the proxy members to adding comments at each call site or wrapping the proxy in a helper class. Comments drift out of date, and a wrapper would keep the unclear names alive underneath. `CanConnect` also lines up with the `CanConnect(out string)` member on the new `IConnecteurBase` interface, so checking reachability reads the same across the codebase. `ProjectSessionStore` is getting similar descriptive renames in the same effort.

The proxy's own declarations have to be renamed together with these callers, or nothing will build. Any other callers of those members elsewhere in the project still need a look. I will keep the argument order exactly as it is, especially the six-argument `SaveRecord(login, projectName, reportName, userAttributes, success, text)` call. This is a pure rename, so the surrounding try/finally blocks, the catch blocks around the key getters, and the `LogAccess` calls with `ReportStatus.IncorrectGuidLogin` stay untouched.

Tests should pin down that behaviour is unchanged:
- `ResolveProjectId` returns an empty string with `hasError` set when the connection check fails, and also when the guid check fails.
- Otherwise it returns whatever the get-or-create call gives, passing its `hasError` and `errorMessage` through.
- Both login paths still log `IncorrectGuidLogin` when the guid lookup returns an empty string.
- The two key getters still wrap their values in a `RetourAvecErreur` with the success flag true.